The test helper that runs a test's own SQL returns nothing, so tests cannot read back a value they need. For example, after creating a message category they cannot look up its generated id. Tests should be able to fetch such a value with the same helper call.

Today TestDb.Run opens a connection with the eBuzzAdmin connection string and binds each value as @p0, @p1 and so on. It calls ExecuteNonQuery and returns void. That works for setup statements like DELETE and INSERT. It does not help the new configuration master tests, which create a category through Master.UpdateMessageCategoryMaster and then need its nMsgCatId to edit or delete it. A second helper just for queries would duplicate the connection and parameter code.

I'll change Run to return object and call ExecuteScalar. That gives back the first column of the first row, or null when the batch produces no rows, so existing callers that ignore the result keep working. I believe ExecuteScalar still runs every statement in a multi-statement batch like the setup DELETEs, but I should confirm that against the MySQL driver. The doc comment needs to mention the returned value. A test that reads an id through Run, converts it with Convert.ToInt32, and uses it in a later edit or delete would pin this down.